When a player tries to join a custom game that is invite-only, the join command shows the invite-only dialog but then carries on with the rest of the join flow. It should show the dialog and stop, so the player is not taken any further into joining a session they cannot enter.

In the coroutine in JoinCustomGameCommand2, when snapshot.sessionResponse equals CustomGameSessionRetrieveResponse.PlayerIsInvitedOnly, the code reports the dialog through ErrorReporter.pdg and yields once. After that yield it falls through to the next checks, starting with the SessionRetrieved branch and whatever comes after it. The comment even says the flow is not stopped. That fall-through is the problem: an invite-only result is a terminal outcome, and nothing after it should run.

I keep the existing yield return null so the dialog gets a frame to appear, then add yield break to end the coroutine. I'm not restructuring the later checks into else-if branches, because an early exit is smaller and also covers any code after the SessionRetrieved block. I also update the comment. Any cleanup the command normally does at the end of the flow still needs a look. A test should confirm that an invite-only response shows the dialog once and that no session-join code runs afterwards.